Event subscriptions in ArenaGenerator and the other game scripts wrap every handler in an explicit `new EventManager.eventHandler(...)` construction. This is noisy and repeated across many components. Subscribing and unsubscribing should read plainly and behave exactly as before.

ArenaGenerator subscribes OnGameStart to UIManager.GameStart and GameStartOverReward in Start. On destroy it resets the shared ground material colour to col_grounds[0] and then unsubscribes. Both directions build a fresh EventManager.eventHandler around OnGameStart. That works because delegate removal matches on target and method, not on instance identity, as the comment in Ads already notes. The wrapping adds nothing. C# method group conversion produces an equivalent delegate, so `+= OnGameStart` and `-= OnGameStart` subscribe and remove the same thing.

To keep the code consistent I'm making the same change in Arena, Bullet, EnemyController, EnemyManager and Ads. EnemyManager's CheckpointCrossed handler uses eventHandlerWithOneArg, and the conversion should infer that type too, as long as OnCheckpointCross's signature matches, which is worth confirming. Behaviour should not change. A check that destroying an ArenaGenerator leaves no stale handler on UIManager.GameStart would confirm that unsubscription still matches.